Steel plates created or rebuilt from control points do not end up offset to the requested side. Both paths pass the horizontal offset base and offset as loose top-level arguments, but the engine expects them inside the plate's "work_transform" object. They should land where the engine reads them.

Both places that build the steel-plate argument DObject put "offset_h_base" (the side) and "offset_h" (0.0) directly beside "ctrl_points", "thickness" and "mat_obj". The first passes that DObject to IFWrapper.Native.createObject with Define.ObjectType.SteelPlate. The second builds the same shape before it checks for an existing id (id >= 0L). If the engine looks for the offsets under a nested "work_transform" object, these flat keys are probably ignored, and the plate keeps the default offset. I will nest the two offset values in a "work_transform" DObject and leave the other keys at the top level. I prefer this to making the engine accept both layouts, because one layout keeps the contract clear.

Both builders must change together, or creating and rebuilding a plate will disagree. Any wrapper code that reads offset_h_base or offset_h back as flat properties still needs a look. A test should check that both argument sets carry "work_transform" holding "offset_h_base" equal to side and "offset_h" equal to 0.0, with no top-level offset keys left.